The bulk-insert helper for LINQ to SQL data contexts fails when the context's connection has not been opened yet, which is the usual state for a fresh DataContext. Callers should be able to pass any context with an SqlConnection and have the insert just work, without opening the connection themselves. The connection's state afterwards should match what the caller had before the call.

Right now the method checks that context.Connection is an SqlConnection, then builds an SqlBulkCopy on it, wraps the entities in a LINQDataReader<TEntity>, maps each source ordinal to its column name, sets DestinationTableName from the reader, and calls WriteToServer. Nothing opens the connection. A DataContext normally leaves its connection closed and opens it only around its own commands, so WriteToServer probably fails on a closed connection unless the caller opened it first. I want the method to open the connection only when its State is ConnectionState.Closed, and in that case close it in a finally block.

I don't want to open and close unconditionally. A caller may already hold the connection open, for example inside a transaction or for a batch of work, and closing it under them would break their flow. Tracking whether the method opened the connection keeps the caller's state intact, including when WriteToServer throws. The existing using blocks and the column-mapping logic stay the same, just nested inside the try. The System.Data import is needed for ConnectionState. Tests should cover both cases. With a closed connection, the rows are inserted and the connection is closed afterwards. With a connection the caller already opened, it is still open after the call.